The save/load test writes three bytes to "save.bin", reopens the file as a stream and checks only its length. A stream that returns the wrong bytes, or a file with the right length but wrong content, would still pass. The test should confirm that the exact bytes come back.

Right now the test writes { 1, 2, 3 } through MobileSaveLoad.writeBinaryToFile, opens the file with readBinaryFromFilestream, and asserts that file.Length is 3. That only checks the size. It says nothing about whether the stream is positioned at the start, whether it can be read, or whether the content round-trips. A writer that wrote three zeros would still pass. I want the assertion to read the stream's content and compare it with the original array.

I plan to wrap the returned FileStream in a BinaryReader and call ReadBytes(4). Asking for one byte more than was written matters: ReadBytes returns only what is available, so the result equals { 1, 2, 3 } only if the stream starts at the beginning and ends right after the third byte. Trailing data fails, and so does a stream left past its start. xUnit's Assert.Equal compares arrays element by element, so no extra helper is needed. The using block still disposes the FileStream. The BinaryReader sits on the same stream, so leaving it undisposed should be harmless. The other checks, for ABInfo and the string file, stay as they are.